A vehicle with more than one trigger collider breaks the gas station. When a second trigger enters, the station throws because the car is already listed. When the first trigger leaves, the car is disconnected even though part of it is still inside. A car should stay connected and listed until its last trigger has left.

Right now the enter/exit handler resolves the AutoController and calls autos.Add(ac.id, ac) on enter. On exit it sets tank.connected to false and removes the id. The existing comment already warns about the problem: Add throws when the same id enters twice without exiting in between. Even if I only swapped Add for the indexer, the first exit would still drop the car while its other colliders were inside. So suppressing the duplicate alone is not enough. I need a per-vehicle count of the triggers currently inside the station.

I'll keep a private Dictionary<int,int> keyed by ac.id and create it in the same initializer that creates autos. On each event I read the count with TryGetValue, where a missing entry means zero. I add one on enter and subtract one on exit. Enter always connects the tank and sets autos[ac.id]. Exit only disconnects and removes the car once the count drops below one. Entries are never removed from the counter, which is fine for a small set of vehicles. A test should cover two enters followed by one exit, where the car stays listed. It should then check that a second exit removes it, and that the repeated enter does not throw.